The message contract classes pass field and class ids to the `XmlManagedMsg.Fdef` and `Cdef` constructors inconsistently. Some use `(uint)` casts, some use `U`-suffixed literals and some cast the incoming `fieldId`. This no longer fits the id type those constructors expect, and it makes the many contract files harder to read and compare. Every contract should pass ids as plain integer literals, or pass `fieldId` directly, in both `getFieldDef` and `getAllFields`. The ids themselves, field names, primitive types and flags must not change, so wire behaviour stays exactly the same.

In this file, `getFieldDef` switches on a bucket value and then on `fieldId`, and returns an `Fdef` for ServiceAccountDetails, errorCode, AppURLDetails, OAuthClientDetails or errorMessage. `getAllFields` builds the same five definitions into a list. Every constructor call passes its id as `(uint) <literal>`. Other contract classes do the same thing in their own ways: a cast on the literal, a `U` suffix such as `512232497U` on the `Cdef` id and on field ids, or `(uint)fieldId`.

The underlying need is that the id parameter of `Fdef`, and of `Cdef`, is probably moving to a signed integer type, or is already one. With that type, a `U` suffix or a `(uint)` cast either fails to convert implicitly or adds nothing. Removing the casts lets each literal take the parameter's type directly. All the ids here, 2041162, 10268693, 4468404, 14390944 and 12053727, fit comfortably in a signed 32-bit range, so no value changes. I still need to check the real constructor signature before touching every file.

I could keep the casts and add an overload that accepts `uint`. That would leave two ways to say the same thing and would keep the noise the constructors are meant to lose. Editing the call sites is a mechanical change. It keeps one id type across the contracts, and `getFieldDef` and `getAllFields` keep matching by construction. Because the same literal appears twice in each file, I have to change both places, or the two paths will differ in form.

This file also carries two comments: one saying errorCode is declared INT64T while its property is an int, and one saying errorMessage is declared BUF although its property is a string. I am dropping them here so the switch reads as bare definitions, like the other cases in this file. The primitive types themselves stay exactly as they are: INT64T for errorCode and BUF for errorMessage. Whether those declared types match what `setFieldValue` actually handles is a separate question. It still deserves its own look, because the credential contract keeps a similar note about credentialId being INT64T over a 32-bit int.

For edge cases, some contracts still compare `fieldId == 16277947U` against unsigned literals inside `getFieldDef`. Those comparisons are not constructor arguments, and C# widens both sides, so they should keep compiling whatever type `fieldId` has. In the contract that passes `fieldId` straight through, the parameter type has to be compatible with the constructor's, so I need to confirm the signature of the overridden `getFieldDef`. The enum flag on credentialType, the `true` array flag on serviceAccounts, and the `Cdef` class id 512232497 (which must stay different from the request's 509016093) all keep their values. The remaining contract files that are not part of this pass need the same sweep so that nothing still casts to `uint`.

A test should iterate `getAllFields` for this class and assert each field's name, primitive type, id and flags against the expected five entries. It should also check that `getFieldDef` returns an equal definition for each id and null for an unknown one. A round-trip serialisation of a populated message would show that the encoding is unchanged. A build of the whole project is the main guard against a missed `U` suffix.